Updating a diagram object or a diagram link through the EF Core repository fails today, because both UpdateAsync overloads just throw NotImplementedException. Callers need to move, resize, restyle or hide items on a diagram and save the change. A freshly created object or link should also be updatable straight away, without first being read back from the database.

Right now CreateAsync for EntArchDiagramObject and EntArchDiagramLink builds the table row with Put, saves it, and returns null on success. It never writes the generated InstanceId back into the entity and never keeps the row in Self. Both UpdateAsync methods throw. I want them to follow the pattern the connector update uses: turn the entity back into its tracked row through a Push extension that starts from entity.Self, call Attach on the DbSet, mark the entry Modified, and save. If nothing is affected, return the same "No changes were made to the database!" message; otherwise return null. Push throws InvalidOperationException when Self is null. So after CreateAsync I have to set entity.Id to put.InstanceId and set entity.Self to put. For diagram objects I also set InstanceGuid to the invariant string of the instance id, because the table has no instance GUID. That matches what Pull will now do.

Push and Put also need the geometry. That means the rectangle and Sequence for objects, and Geometry, Path, Style and the hidden flag for links. Otherwise an update, or even a create, quietly drops those values. Attach will throw if another instance with the same key is already tracked, and I leave that as it is. Tests should check the round trips: create, then update, then re-read. The new coordinates, style and hidden flag should persist, the id and guid should be set after create, and updating an entity whose Self is null should throw.